The Word document-opening helper carries a misspelled local, `isvisable`, and stores the active document in a temporary that is only returned. Clean this up to match the wider unused-variable and naming tidy-up across the add-in, without changing how documents are opened.

The method stores the application in `wordApplication` and opens the file read-only through `appCls.Documents.Open`, passing `isvisable = false` in the visibility slot and `Missing.Value` for the other optional arguments. It then reads `appCls.ActiveDocument` into a local `doc` only to return it. Nothing is broken. The misspelled name is just noise, and the temporary adds nothing. This sits alongside similar cleanups elsewhere: unused `DialogResult` locals are dropped, and a throwaway string is renamed to `customUI`.

I'll rename the local to `isvisible` and keep it in the same argument position, so the call's meaning is identical. I'll also return `appCls.ActiveDocument` directly. I'm keeping the reliance on `ActiveDocument` rather than using the return value of `Open`, so behaviour doesn't shift in this tidy-up. A test only needs to confirm that opening a file still yields a read-only document, with visibility passed as before.